When text is pasted into a password box that already holds a password, the pasted characters are not reliably kept in the hidden password, and typing afterwards may not continue from the right place. Pasted text should join the password at the caret.

The TextChanged handler detaches itself, keeps the secure copy in mPassword in step with what the box shows, and reattaches at the end. The branch before where I am working calls SetPasswordText with the box's text. No branch covers a paste into a box that already holds a password, so the pasted characters probably never reach mPassword, or the box and the copy drift apart. I can detect a paste because the box then holds more characters than mPassword and the caret sits at the end of the new run. A key press refills the box with filler characters and leaves the caret at the start, so the condition SelectionStart >= Text.Length − mPassword.Length tells the two apart.

Once the condition matches, I take the excess-length run that ends at the caret. I insert each of its characters into mPassword in order, so it lands at the caret. Then I refill the box with GetRandomString of the same length and put SelectionStart back, so typing carries on where it was. Setting Text happens while the handler is detached, so it should not fire again. A test should set "abc", place the caret at the end, paste "de", send a key press of 'f', and expect the secure password to read "abcdef".